Story episodes cannot be read. When the story flow starts a scenario, the scenario player finishes at once: its Update returns false on the first frame, nothing is loaded, nothing is drawn, and Final has nothing to release. The player should load what a scenario needs: the script, its message group, the stand images of every character the script uses and the emotion bundles. Only then should it play the script on the story panels, reporting that it is still running until the script ends. Afterwards it must free everything it loaded, so that opening episode after episode does not pile up bundles.

Right now `Scenario` is an empty shell. `Initialize` creates a `ScenarioData` and stores the three panels, `Update` returns false, and `Final` is empty. The `_charResources` dictionary is declared but never filled. The `Builder` takes a scenario id and has setters for the script bundle and the message group, but the constructor sets neither, so a caller that only passes the row gets no usable config. The story flow is about to hold a `Scenario` and drive it, so the player has to do real work.

The first step is default numbering in the `Builder` constructor. The script bundle label is 310 plus the scenario row, and the message group is that label minus 297, which matches the numbering the scenario checker uses. The existing `scenarioData(...)` setter can still override the default. This lets the story flow build a config from the row alone.

Loading can't all happen in `Initialize`. I only learn which characters appear once the script is parsed. So `Initialize` starts just the message group (`MessageManager.LoadGroup`) and the script bundle, and clears `_task`. Everything else waits on a check that `Update` polls. While `_scenarioDataAccessor` is still null I wait for `_scriptHandle.isLoaded()`. Then I feed the binary to `_scenarioData.Load`, which also turns that null check into a one-time latch. Next I walk every record of the script, reading the character in the left and right slots; those slot numbers come from the scenario param table via `ParamIndex.LEFT` and `RIGHT`. For each positive id not already in `_charResources`, I request its `StandBase01Set` bundle. This skips empty slots and avoids duplicate loads when a character speaks many times. I also request the thirteen emotion bundles, scenario params 55 through 67, because the panel gives each stand that set. After that the check simply waits until the message group is ready and every character and emotion handle reports loaded.

I also thought about letting `ScenarioTask` pull its own resources as it reaches each line. That would stall the script mid-playback and hand the panel characters it has no images for. So instead, `Update` returns true while waiting, which keeps the caller's contract of "true while running". When everything is in, it registers each loaded character with `_panel.AddCharacter`, creates the task with `ScenarioTask.MakeInstance(this)`, and from then on returns `_task.Execute(deltaTime)`. That way the task's end is the player's end.

`Final` has to mirror all of this. It finalizes the task if one was made, then unloads every stand handle and every emotion handle and clears both collections. It also unloads the script handle and the message group. `Final` may run before loading has finished, for example if the flow leaves early. In that case the collections hold only what was requested, and the script handle and group were started in `Initialize`, so the teardown still matches what was loaded. The file needs the `brivovio` namespace for `TBsingleton` and the managers. The story flow needs its own changes to build, initialize, update and finalize the player, and that is being done alongside.

A test should pin down several things. The builder defaults come out as 310 + row and label − 297, and an explicit setter still wins. `Update` returns true and creates no task until the script, the group, every stand and all thirteen emotion bundles are loaded. A character appearing in many records, or in both slots, is loaded and added to the panel only once, and id 0 is ignored. After playback ends `Update` returns false. `Final` unloads every handle it requested exactly once and releases the message group, including when called mid-load.